When a new mail-merge letter cannot be created, for example because its path names a folder that does not exist, the file name is still taken as the template and passed back as if the letter exists. A failed creation should leave no new template set and return no path.

Today the CSV branch of the create-template flow calls CreateMergeFile and then sets TemplateFile to the chosen name unconditionally. CreateMergeFile returns nothing, so the caller has no way to see a failure. Inside it, the MailMerge object's CreateMergeFile already yields a result into ref_value. Probably a failure such as a missing folder is logged inside that call rather than thrown, so the surrounding try/catch never fires. I will have CreateMergeFile return ref_value. The caller will then set TemplateFile only on success and otherwise blank fileName, so nothing downstream treats a missing file as the template. That is simpler than guessing with a File.Exists check afterward.

The sibling CreateMergeFile in the other form needs the same treatment. It should return true after its remarks and false otherwise, and its caller must keep txtOldfile unchanged and blank z when nothing was made. Tests should save into a nonexistent folder. They should then assert that txtTemplate stays empty and that the tree's FIL label keeps the letter chosen before.